In the analysis chart, hovering over and dragging the lower and upper calibration lines does not always agree with the bounds the curve calculation actually uses. The hand cursor can appear where no line is, and the drag limits that stop one line from crossing the other go by stored marker positions rather than the current calculation bounds. This happens in both the range mode and the loading mode. Hit-testing and drag limits in both modes should follow the lower and upper bounds held by the curve calculation, so the chart and the results stay consistent.

In the mouse handling of AnalysisForm there are two parallel blocks, one for the range marker and one for the loading marker. Each checks the button, the auto-calculate and auto-replace flags and CurrentMode against values read from ResourceData. It then tests whether the data series has enough points and whether both ends of the marker pass a threshold check. If so, it converts e.X to an axis value and shows the hand cursor when either end lies within HitTolerance of that value. The comments note that And binds tighter than Or, so being near either end counts as a hit. While dragging, the start may only move if it stays clear of the end by the tolerance, and the end only if it stays clear of the start. All of these reads go to ChartStyles.RangeMarker or ChartStyles.LoadMarker.

The trouble is that those marker structures are chart-styling state. The bounds that matter for the results live in CurveCalculations.Coefficients as Lower and Upper. When the two drift apart, for example after the calculation sets its bounds without the marker being refreshed, hover detection looks in the wrong place. The no-crossing limits then guard positions that are no longer the real bounds. I want every read in these hit-tests and drag guards, in both modes, to use Coefficients.Lower in place of the start and Coefficients.Upper in place of the end.

I am changing only the reads. The writes stay as they are: ChartStyles.RangeMarker.Start and End and ChartStyles.LoadMarker.Start and End are still assigned from xValue, and the existing PlotLowerCalibrationLine and PlotUpperCalibrationLine calls draw from them. Moving the writes would touch drawing code and whatever else consumes the markers, and that is a larger change. The catch is that the guards now read Coefficients while the drag writes markers. I still need to check where Coefficients.Lower and Upper are updated from the markers during or after a drag. If that happens only on a later recalculation, the no-crossing check during a continuous drag would compare against a stale opposite bound. That needs a look before I rely on it.

Another consequence is that range mode and loading mode now test the same pair of values, so the loading marker is hit-tested against the same bounds as the range marker. I think that is intended, since both draw through the same calibration-line routines. I should still confirm that the loading mode never needs bounds different from the calculation's.

For edge cases, the pre-check compares each bound against a threshold read from ResourceData and requires the result to match a flag. That is meant to skip hit-testing when a bound is unset, so I need Coefficients to carry the same unset convention the markers did. Otherwise the hand cursor could appear over a line that was never placed. The tolerance comparisons are strict on both sides, so a value exactly HitTolerance away is not a hit, and that does not change. The access-level branch also stays as it is: near a line without the matching access level, the cursor is left unchanged.

A test should set Coefficients.Lower and Upper to known values that differ from the marker fields and move the mouse near each one. It should expect the hand cursor only near the Coefficients values, in both modes. It should also confirm that a drag of the start past Upper minus the tolerance, or of the end below Lower plus the tolerance, is refused.